Comparisons across the ISO analyzer carry casts that do nothing. One example is the plane selection in the linear-move handler, where `_InternalData.HoleType` is cast to `int` before it is compared with a value from `EmbeddedDataReader.ReadInt32`. The same pattern appears elsewhere, such as unit-system checks, chips-removal modes, axis codes and tool types. These casts make long conditions harder to read and produce redundant-cast warnings. I want them gone wherever they are redundant. The analyzer must behave exactly as before: every condition picks the same branch, and every axis and plane mapping stays the same.

In the linear-move handler, a chain of if/else-if tests compares `(int)_InternalData.HoleType` with `EmbeddedDataReader.ReadInt32` at seven offsets from 120836 to 120860. Each match sets `_ParamXBaseName` and `_ParamYBaseName` to one axis pair: X/Y, Y/Z, Z/X, X/A, Y/A, A/Z or A/X. If nothing matches, both names stay empty. The cast is probably a no-op because `HoleType` is most likely already declared as an `int`. I still need to confirm that in its declaration, because dropping the cast only keeps behaviour if the comparison without it means the same thing.

That check is the real risk. If `HoleType` were an enum, the comparison without the cast would not compile, so the compiler catches that case. If it were a `long`, the old cast would have truncated values while the new comparison widens the `int` instead, so out-of-range values could compare differently. If it were a narrower integer type, widening gives the same result. A user-defined `==` operator or an implicit conversion on a custom type would also change what actually runs. I check the declared type for each operand I touch, including `UnitSystem`, `InterpolationMode`, `ChannelAxisIndex`, `Code`, `ChipsRemovalMode` and the return type of `GetToolType`. For the cycle call where the `(double)` casts on `ReadInt32` results go away, I need to make sure `ParameterReader.Apply` has no `int` overload that the call would now bind to. I leave in place any casts whose removal would change meaning. An example is the `(int)pair.Key` comparison on `AxisDirections`, which I keep as it is.

I treat this as a pure cleanup, not a move to typed constants, so the embedded-data lookups stay as they are. A test should drive the linear-move branch once for each of the seven hole types and check the resulting X/Y parameter base names. It should also cover one unmatched value, where both names must stay empty. I also run the existing analyzer regression inputs to confirm that branch selection in the other touched files has not shifted.